The main window code has names that mislead readers. In the profile card builder, a StackPanel that holds the name row and the detail line is called `text`, which reads like a string. The broker status helper that the hero-state refresh calls also has a name that does not say what it gives back. I want clearer names so the window code reads plainly, with no change in behaviour.

When the profile cards are built, each card's content is a horizontal stack. It holds an optional placeholder, then a vertical StackPanel with the name row (plus the accent-coloured selected marker when it applies) and a muted detail line. That line shows the protocol with the Russian country name, or the host when the country is not found. The vertical panel is called `text`. Next to `detail`, `detailBlock` and the many TextBlocks, that name suggests a string or a TextBlock rather than a layout column. I am renaming it `textColumn` everywhere in that block and leaving the layout as it is. I keep the name local and do not pull the card into a helper. This is a naming pass, and moving code would make it harder to check that nothing else changed.

In the hero-state refresh, `brokerFailure` comes from `PortableBrokerStatusText.FailurePriority`, given the broker state (Idle when there is no broker), whether it has been ready, `BrokerSessionPhase` and `BrokerSessionError`. The helper is probably being renamed to `FailureText` in its own file as part of the same cleanup, so this call site has to follow or the build breaks. I still need to check that its return value and arguments are unchanged and that no other callers use the old name. A test does not need to cover the renames themselves. Any existing test of the broker failure text should keep passing unchanged, and profile cards should look the same as before.